Tests share one app instance. Each test that connects must remember to disconnect at its end, or the next test inherits live pages that keep polling and a device that stays connected. If a test forgets, or an assertion fails before its cleanup, later tests can break. The fix should make each start begin from a clean state on its own.

Right now the test helper's Start just calls Phone.Phone.Start(file). Cleanup is left to each test, most of which call Device.Disconnect at their end. That fails in three ways. An assertion that throws skips the disconnect. Pages left on the stack keep their polls and subscriptions running. And one test's device stays connected into the next test. I want Start to put whatever is running back into the state that Close connection leaves. If Screen.Page is non-null, I create a Phone, clear the navigation stack to "StartPage" so the old pages close, call Disconnect on the device if there is one (falling back to a completed task), and then wait until IsConnected is no longer true. Only after that do I start fresh. Doing this at start rather than in each test's cleanup means it still runs when an earlier test failed partway.

Once that is in place, the per-test Disconnect calls and the private Disconnect helper can go. The demo home-page test probably needs changing too. After a clean restart, each row fills in only when its stream delivers a value, so the test should wait until every expected value shows up instead of checking one snapshot taken after the Start/stop row appears. A test should confirm that a new Start never finds the previous device still connected.